The document-string types used across the report and SVG drawing code still carry the old DCE prefix. That covers DCEString, DCEStringNumber, DCEStringDoesNotTranslate and DCEStringTranslate. Elsewhere these types now go by their VALTETIA names. Every call site that builds a dimension label, force label, table cell or axis caption should use the VALTETIA-named types so the project compiles against them. The rendered text, translation behaviour and which codes get force labels must stay exactly as they are now.

In this file two places still use the old names. AddBwSumTextToScene gets a DCEStringNumber from SvgDimensionLineScene.PresentedLength for the bw sum label. The shear/torsion arrow code declares shearText and torsionText as DCEString. It fills them with DCEStringDoesNotTranslate values: V<sub>Ed</sub> and T<sub>Ed</sub> for CSN and CZ, V<sub>u</sub> and T<sub>u</sub> for AASHTO. Any other code throws NotImplementedException. Once the string family is known only by its VALTETIA names, these references no longer match.

This is a mechanical rename. DCEString becomes VALTETIAString, DCEStringNumber becomes VALTETIAStringNumber, and DCEStringDoesNotTranslate becomes VALTETIAStringDoesNotTranslate. Each type keeps its role. I could add aliases or thin wrapper types so the old names keep working, but that would leave two names for one concept and hide the mismatch. A straight substitution keeps the intent clear. The switch, its cases and the throw on unsupported codes stay exactly as they are. Only the type names change, not the label strings or the control flow. Local variable names like dceString1 in other files can keep their old spelling, since they are just identifiers.

Other call sites need the same treatment. These include the lateral stability summary table constructor and its cells, the exposure-class edge labelling helpers, and the capacity diagram axis labels. The remaining files touched by this probably still need a look for leftover DCE references. Tests should confirm that the shear and torsion labels for CSN, CZ and AASHTO render the same text as before. They should confirm an unsupported code still throws, and that the bw sum dimension text is unchanged.